The shared libraries this module depends on have been renamed from the pelnodex prefix to a csp prefix. The frmEDIReady code still refers to pelnodexModCommon and pelnodexCalculateStructure, so it no longer builds against the renamed assemblies. It needs to build and run against them again.

This partial file of frmEDIReady imports pelnodexModCommon and pelnodexModCommon.modCommon. V071SanjaeReady also declares its ByRef chasuR parameter with the fully qualified type pelnodexCalculateStructure.clsCalculateStructure.chasuRecord. The referenced libraries now carry the csp prefix, so neither the imports nor that type name resolve. The fix is a straight rename to cspModCommon, cspModCommon.modCommon and cspCalculateStructure.clsCalculateStructure.chasuRecord. The type stays fully qualified, just as it was before.

The signature needs care. Callers in the other partial files of frmEDIReady pass chasuRecord variables, so the parameter type has to match theirs exactly for ByRef to bind. All partial files of the class should therefore move together. The same goes for the other forms and modules that import the old namespaces. Any string-based loading through DllReflection, which takes DLL file names such as "pelnodexSeek.dll", would also fail only at runtime and probably needs renaming too.

A clean build of the whole solution is the main check. A search for any remaining "pelnodex" text, including inside string literals, should then come up empty. One SanJae EDI readiness run should then confirm that chasuR.samR is still filled when the API link is on.